The enums nested in FTComponent.ComponentGraphics for horizontal text alignment, vertical text alignment and draw state carry opaque names (_f3623_, _f3624_, _f361c_). They make every call site that sets a label's alignment or marks a component as selected hard to read and review. They should have descriptive names, with behaviour unchanged.

This code builds a text component from a part-list link. It sets h_align to Center and v_align to Top of the _f3623_ and _f3624_ enum types, and later marks each inserted component as selected via _f361c_.Selected. The values are right; only the type names say nothing. I'm renaming the types to TextAlignHor, TextAlignVer and DrawState and keeping every member name (Center, Top, Right, Left, Selected) and every value the same. I'm not adding aliases or a wrapper, because a rename keeps one name per concept and the compiler will catch any reference I miss.

A type rename breaks every file that names these types. So the same edit has to reach the other sites that pass them: the part-insertion code qualified with GalriVia, the designation-label code that passes h_align and v_align as out arguments to _f353c_, the FTTextBox constructor calls, and the state comparison during copying. Other odd names here, such as DrawingLayers._f2e4b_, stay as they are. A clean build is the main check. A quick check that an inserted parts-list label still comes out centred at the top and selected would catch any accidental member remapping.